Saving, assigning repositories to, or otherwise updating a configuration makes the agent-compatibility cache throw NotSupportedException. Configuration changes should instead bring the cached agent compatibility up to date, so the server keeps working and builds for that configuration can be matched to suitable agents.

Right now BeginUpdateForConfiguration just throws NotSupportedException. Any caller that tells the cache a configuration changed probably fails outright, and the new server-level configuration and repository-monitor tests will likely go through that path. The entries for one configuration depend on every agent, so I won't try to patch just that configuration's slice. I'll rerun Compute(null) to rebuild the whole list, the same way the cache already builds it. That is the simplest way to get a correct result.

If _entries is still null, nothing has been built yet, so I return early under _lock. There is nothing to refresh, and a later full build will include the change. The recompute runs in Task.Run so the caller isn't blocked. I swap _entries under _lock, and any exception is logged with the configurationId instead of being lost on a background thread. CheckAndUpdateCompatibilityCacheForRegisteredAgent still throws; I'm leaving it for now. A test should pin down that updating a configuration no longer throws and that the cache eventually reflects the change.